The codebase no longer compiles. Call sites reference floor-check and interactable state values under several stale names (`OnFloor`, `onGround`, `ship`, `notOnFloor`, `OxygenFloorCheck.State.safe`), and none of them exist on the current enums. Every reference needs to use the real state names so the build succeeds and bots, rumble and package logic behave as before.

In this file, `BotAvoidanceModule.Update` only nudges the bot sideways along `transform.right` when `floorCheck.state == FloorCheck.State.OnFloor` and a forward raycast from one unit above the bot hits something within `avoidanceDistance`. The capitalised `OnFloor` is probably not a member of `FloorCheck.State`. Other call sites for the on-the-floor case also use different names (`onGround`, `ship`, `OxygenFloorCheck.State.safe`), which suggests the enum has settled on `onFloor` and `inSpace`. I use `FloorCheck.State.onFloor` here and leave the rest of the condition and the movement alone. I won't add a compatibility alias, because scattered synonyms are what caused this mess.

The same correction is needed elsewhere. `Bot` compares a package's floor state. `BotTarget`, `SpacePackageSpawner`, `SpacePuffPackage`, `ShipHealth` and `ShipExplosion` all check for on-floor. `HullBreach` needs `inSpace`. Interactable states move to `idle`, and a few signatures gain default arguments their callers rely on. The main check is that the project compiles. A quick play check should confirm that bots still sidestep obstacles only while grounded.